The book page builds its list of owned and missing fellows in two places: when the page opens and again when an already-shown page is shown again. The two copies can drift apart. Both paths should read, sort and filter fellows the same way.

In InitOpenParam, after taking mFellowData from the local player's FellowInventory, the code sorts the data, with a comment saying the sort must come before GetAllFellow and GetAllFellowNotHave so the grids are built in sorted order. Show repeats the same sequence when HasShowed is true: Sort, SortUnHaveFellow, filling mPlayers from GetAllFellow, filling mNPlayers from GetAllFellowNotHave(0), then FilterInvalidPlayers. Keeping two copies means a fix to the order or the filtering in one place can easily miss the other.

I'll move the rest of InitOpenParam's body into one private method, keeping the ordering comment with it, and call it from both places. Show still uses mFellowData as set in InitOpenParam, and it keeps its loop over mPlayers to find stale grid elements after the reload. Before I do this, I need to confirm that everything after the assignment in InitOpenParam is exactly the sequence Show runs. Anything else in that body would start running on re-show too. A test should check that the players list and the missing list come out identical, sorted and free of invalid entries on first open and on re-show.